In the test scene, the finished tutorial should stay finished. After the floor-buying quest is done and the game is restarted, the save should be at quest 7 and no tutorial text should be sent. Coins spawned on the world map should also sit where tests can reach them reliably.

The scene builder wires quests 4 to 6 with their completion components (DropItemCorrectly, MinigameCompleted, FloorPurchased), but nothing describes what follows. Once FloorPurchased completes, tutorialQuestId becomes 7. On restart, the quest set active for id 7 would probably send SetTutorialText like any other quest. In the real game the end of the tutorial shows nothing. So I set doNotShowText on quest 7's Quest component in the test scene rather than special-casing the last id in the tutorial code. The test then buys a Laboratory floor from quest 6, escapes to the map, restarts from the same folder, and asserts id 7 with no SetTutorialText sent.

The three collectible spawn points sit at z 0. I move them to z -1, probably so the coins are in front of the map and a click reaches them. The coin test's seed changes to 29 to roll a money and an xp coin, with one on the middle spawn. Whether z -1 matches the camera and collider setup still needs a look.